Asking the Ethernet connection medium for a connection by serial throws an InvalidCastException when that serial belongs to a dormant device. Such a lookup should simply report that no Ethernet connection exists, so callers don't crash on dormant entries.

In GetConnection, when the serial sits in _inactiveConnections, the code hard-casts the entry to HazelnutConnectionEthernet. The comment there already admits the inactive list can also hold HazelnutConnectionDormant entries, and for those the cast throws InvalidCastException. A dormant device added through addDormantDevice therefore makes an ordinary lookup blow up instead of returning nothing. I'll switch to an `as` cast, so a dormant entry yields null, the same answer the method gives when the serial is unknown. I prefer that to filtering dormant entries out of the inactive list, since other code probably relies on them being there, and to catching the exception, which only hides the type mismatch. I'll update the comment to match. Callers should already handle null, because the method returns null for unknown serials, but it is worth a look at whether any of them assume an inactive serial always gives a connection.

The test builds a HazelnutConnectionMediumEthernet, adds a dormant "SN0815" device, and asserts GetConnection("SN0815") is null. That pins down both that no exception is thrown and that no connection is returned.